In the touch-and-hold script, the field holding the on-screen timer label is named `timer`. It sits beside a float `time` that is the actual count, so the name reads as if it were the timer itself. It should be renamed so it clearly refers to the UI text. Behaviour must not change.

Right now `timer` is a `Text` found in `Awake` from the "Timer" GameObject. It sits next to the float `time`, which counts held seconds. The reset code writes `time.ToString()` into it, and the hold branch writes `((int)time).ToString()`. With `time` and `timer` side by side, a reader can easily think `timer` is the timing logic, not the label showing it. Renaming it to `timerText` makes it match the label role, which another `Text` field, `tdlg`, already plays.

It is a private field, so the rename only touches its declaration, its assignment in `Awake` and the two places that set `.text`. The `GameObject.Find("Timer")` lookup keeps its string, because that is the scene object's name, not the field's. I'm not renaming `time` too, since it is the real counter. Nothing behavioural changes. A quick check should confirm the label still shows 0 on reset and whole seconds while held.